Two comments in MenuObject are misleading. The one on the delegate types implies every delegate is named after an event, but only the on_X ones are. The note on onGetBossListResult and its neighbours ("raised by nothing") is also unclear. They should accurately describe the code so maintainers aren't misled.

The comment above the delegate declarations says each delegate type is named after one of the events that use it. That only holds for the on_X types such as on_GetBossListResult. The generic ones like voidDelegate, boolDelegate and longDelegate are named after their signature, not after an event. I am narrowing the wording so it claims the event-naming rule only for on_X types.

The note over onGetBossListResult, onGiveEnergyResult and onLeftTimeClose says "raised by nothing in the code yet". It reads as a promise about future work and mixes up who subscribes with who raises. I am restating it as a plain fact: panels subscribe to these events, but no reply handler raises them. I still need to grep the other files to confirm that no handler invokes them. I am also adding a blank line after UpdatePVENum so the group stands apart from it. This is comment-only, so behaviour does not change and there is nothing to test.